The town test that sells a guardian by taps does not choose which guardian it sells. It gives the player two identical guardians, keeps a handle on only one of them, taps whichever view sits at item index 0 of the guardian list, and then asserts that the kept one remains. If the list happens to put the kept guardian first, the test fails for the wrong reason. The test should sell one specific guardian and check that the other survives.

Right now the setup calls `m_Server.World.AddGuardian` twice with the same master guardian and level and discards the first result. The sale step picks a view with `getComponentByItemIndex<GUI_TownB_GuardianSimpleView>(0)`. The final assertion expects `me.Guardians` to equal `{ kept }`. That holds only if the client's list orders the discarded guardian first. Both guardians share master data, so their order is probably decided by something like uid or sort settings. The test shouldn't depend on that. I'll hold both results, name the second one `sold`, and find its view by identity instead of by position.

To find it, I convert `sold.UGuardianIdx` into the client's uid with `TelretiaOnlineProc.GetRefIndex(..., uIdxType.GUARDIAN)`, the same way the troops tests do for troops. Then I search the ring scroll view's `getWigets()` for the `GUI_TownB_GuardianSimpleView` whose client `GuardianData` userdata has that UID. I could look up an index in the list's data array, as `TapRow` does for troops. Matching on the view's userdata avoids relying on a private field name in the guardian list, though. A ring scroll view recycles its widgets, so an inactive widget may still carry stale userdata. I only accept views that are `activeInHierarchy`. With just two guardians, both should be on screen.

I need to check that `System.Linq` is imported for `Select` and `First`. I also need to check that the unqualified `GuardianData` resolves to the client type and not `GameServer.GuardianData`. The existing assertion then pins down that exactly the kept guardian remains.